Some package attribute names that callers use have no value in the attributes enum. These are the inventory flags' bundle, two checkpoint bundles, and the login, inventory-common and collection-complete popup names. Lookups for them fail, so those packages can't be resolved or preloaded. Every name that is used should map to a flag.

The enum packs attributes as single bits, and the highest one today is PrefetchHud at bit 33. After the bits comes a block of aliases such as LobbyLoaded = Initial and BNG = Notifications, and then the weight values, which are sums of flags. The inventory's FlagPathResolver needs its own bundle, and no package list names it, so it needs a new bit. The two checkpoint bundles also need distinct bits. I'm placing these three at bits 34–36 so that no existing bit moves. Since the values are long shifts (1L << n), there is still room below 64.

The other three names don't need new bits. A user logging in means Login, the inventory's common popups mean Inventory, and the collection-complete popup means CollectionComplete. I'll add them as aliases, the way the existing ones are written. Minting a bit for each would break weight sums that already include those flags. The other files need to use the new names where they resolve or preload packages. A test should pin down that the three new bits are distinct from all existing flags, that each alias equals its target, and that the existing WEIGHT_ values are unchanged.